The warehouse transfers page uses permission action names that no longer match the PermissionAction vocabulary, and it passes a "Dense" parameter that the search field probably does not accept. The page should build cleanly and guard its edit action correctly, consistent with the other pages.

In WarehouseTransfers the PermissionGuard for the transfer actions is given PermissionAction.Update. The same rename runs through Stock, DocTypes, PhysicalInventories and Batches, where Update becomes Edit, and through Budgets, Routings and BillOfMaterialsList, where View becomes Read. So the enum probably no longer has Update, and this reference needs to move to Edit. I also drop the "Dense" = "true" parameter on the Número search field. It passes a string where the component probably expects a bool, or has no such parameter at all, and Margin.Dense already covers the compact look. The audit page drops "Dense" the same way.

I leave the sequence numbers as they are, with a gap at 5, since Blazor does not need them to be contiguous. I want the guard to keep its behaviour, so a test should check that a user with edit rights on TransferPermission sees the action and a user without them does not.